Under Mono, a script started through the main window's RunScript without waiting runs on its own thread. If that script shows a window, the main window stops drawing. Scripts started this way should behave like scripts started from the menu and not freeze the GUI.

Right now RunScript calls script.ExecuteScript(method) directly on whatever thread called RunScript. ExecuteScript is being changed so that under Mono, when the current SynchronizationContext is a WindowsFormsSynchronizationContext, it posts the method to that context instead of starting a new thread. That check only works if ExecuteScript is itself called on the window's thread, as it is when the menu starts a script. RunScript can probably be reached from other threads, so I will wrap the call in BeginInvoke. That way ExecuteScript always starts from the window's thread and picks up its context. I prefer this to passing the context in, because it keeps RunScript's behaviour the same as the menu's.

On Windows, ExecuteScript still starts an STA thread, so BeginInvoke only delays the start a little. RunScript then returns before the script has started. That is fine for the non-waiting case, but BeginInvoke needs the window handle to exist. The waiting path stays on the caller's thread. A test should check that under Mono the method runs on the window's thread, that under .NET it runs on a new thread, and that in both cases an escaping exception is logged.